The history window's closing handler always cancels the close and hides the window, even when the application is exiting or Windows is shutting down. It should keep hiding the window only when the user closes it, and let it close for real otherwise.

Right now HistoryForm_FormClosing writes textBox1.Text to FileName in Shift_JIS, then unconditionally sets e.Cancel = true and hides the form. That fits a user clicking the close box, because Form1 keeps this instance and shows it again. But a close that comes from an application exit or a Windows shutdown gets cancelled the same way. That probably stalls or blocks the exit.

I'll check e.CloseReason and cancel-and-hide only for CloseReason.UserClosing. Every other reason lets the close go ahead. I'm keeping the file save outside the condition so the text is still written on every close, including the final one, and I'll update the summary comment to match. A test should pin down two cases. A user close leaves the instance alive and hidden. A non-user close is not cancelled. In both cases the file is written.